Golden goal purchases are charging players wrongly. Whenever the player's gold total changes for any reason, such as earning coins, the HUD button takes off more coins again, once for every golden goal bought so far. Pressing the button also charges the cost even when the team can't actually use the golden goal at that moment. Each successful golden goal should cost its price exactly once, and a failed attempt or an unrelated change to the gold total should cost nothing.

The button's frame check compares its snapshot, playerGoldCoins, with GlobalParams.Instance.GoldCoins. When they differ, and unityGoldenGoal and its PurchaseCost exist, it subtracts PurchasedCount times PurchaseCost.GoldCoins from the live total, then re-takes the snapshot. The comment argues that re-taking the snapshot keeps this from repeating every frame. That holds, but the deduction still runs on every later change to the total. A reward or a server refresh therefore costs the player again for past purchases. The live total should only be read here, so I am dropping the subtraction. The branch will only re-take the snapshot and refresh the count of available golden goals.

The press handler has a second problem. It calls useGoldenGoldService.StartService with the cost and then ExecuteGoldenGoal. That method only acts when SimTeam.TryExecutePowerUp(goldenGoal) succeeds, so a refused power-up probably still gets charged through the service. I'll have ExecuteGoldenGoal return true on success and false otherwise, and start the service only on true. A refused attempt then charges nothing, and the button stays out of cooldown. On success ExecuteGoldenGoal already re-takes the snapshot, refreshes the count and enters Cooldown. If the service lowers the coins afterwards, the frame check will just re-take the snapshot, which is harmless now. Other callers of ExecuteGoldenGoal still need a look, since its signature changes. Tests should check three things: one use lowers gold by exactly one PurchaseCost, a refused power-up leaves gold unchanged, and gaining coins after earlier purchases takes nothing off.